The comparison code for program transition matrices is cluttered with casts that do nothing: matrix cells are cast to int when they already are ints, and the matrices themselves are cast to int[,]. A similar cast of a string to string exists elsewhere in the editors. These make the code harder to read and suggest type conversions that do not happen. The code should be cleaned up without any change in behaviour.

In the routines that compare TEMP_PROG and ACTIVE_PROG, a and b are declared as int[,], so a[i, j] and b[i, j] are already ints. The (int) casts inside the equality checks that update blueCount and AreGreenAttributesTheSame therefore do nothing. The same goes for the (int[,]) casts on TransitionMatrix, provided the property is typed int[,] and not object or Array. I need to confirm that type before dropping those casts. If it is not int[,], removing them would break the build, which would at least fail loudly. In the other editor file, str is declared as a string, so writing (string)str into the ProgramNameDisplAtDlg field is just as redundant.

I am removing the casts and leaving the code around them alone. That means the loop bounds, the early exit on AreGreenAttributesTheSame in the second loop, the blueCount increments and decrements, and the direct assignment of the matrices without cloning all stay the same. Comparing int to int gives exactly the same result with or without the cast. Existing tests of the comparison results should pass unchanged. If none exist, a test should pin down that blueCount and the "same" flag come out the same for identical matrices, for matrices that differ in one cell, and for matrices that differ in their first row.